Activity designers such as the date-information one subscribe to their activity's ActionChanged event each time they load, but they never unsubscribe. Closed or reloaded designers therefore stay attached to the activity and keep reacting to its changes. Each designer should stop listening when it leaves the visual tree.

In the constructor of Obtenir_Information_Dates_Designer, ActivityDesigner_Loaded is hooked to Loaded. That handler fills the combo box and then attaches ActionChanged to the Obtenir_Information_Dates instance returned by ModelItem.GetCurrentValue(). There is no matching detach. The activity's event keeps a reference to the designer, which can keep the designer alive. Because WPF can raise Loaded more than once for the same element, for example when a designer is collapsed and reshown, the handler can also be attached several times and run repeatedly for a single change.

I'll hook Unloaded in the constructor beside Loaded and remove ActionChanged in that handler. This mirrors the existing pattern. Many other designers in this plugin carry the same leak, so each one gets the same pairing; other designers probably need checking too. One edge case: if the model item's current value is replaced while the designer is loaded, the detach hits a different instance. A test should load, unload and reload the designer, then raise ActionChanged once and check that the handler runs exactly once.